Double-clicking an image, or another document, in the local file list does nothing on Linux. Opening a file should hand it to the desktop's registered program, as it does on Windows, so users can view files from the browser. A test should cover this.

Today the file-opening code calls Process.Start with just the document's path. It relies on the shell's file associations. Under Mono on Unix a document is not opened by its name, and every failure there is swallowed, so the user sees nothing happen. The fix on Unix is to start xdg-open with the path, with backslashes turned into forward slashes. Other platforms keep calling Process.Start on the path. The preview path, which also opens an existing file, needs the same branch. I prefer branching on Environment.OSVersion.Platform over setting UseShellExecute tricks, because xdg-open is what the desktop already uses for associations.

The test should prove the real path is handed over. It puts a fake xdg-open script on PATH that writes its first argument to a file. It marks the script executable, then double-clicks top.png in lsv_Local. It waits until the recorded argument equals the full path of top.png under the directory. PATH must be restored in a finally block so later tests are unaffected.